When the armory reopens after a restart, its boost slots should show the loadout the player last equipped. A slot that was locked at that time should appear empty once the player buys it, not keep the lock picture or show the wrong boost.

Today each slot reads PlayerPrefs "BoostSlot"+i, with a default of 8, and uses that number as an index into Boosts. That works only if the stored number lines up with the array order. BoostData already has GetBoostEquiped(i), which returns the equipped BoostEnum, so I read the slot from there and look the sprite up by enum with GetBoost. That ties the slot to the saved equipment record instead of to array positions. I still need to check that the setter BoostData pairs with GetBoostEquiped is the one the armory writes through when a boost is equipped.

Edge case: a slot stored as LOCK, which is probably what was saved while it was locked. If I keep it as LOCK, the slot would still show the lock after being bought, so I map LOCK to NOPE. The existing check that forces LOCK and Boosts[9] on slots that are still locked (other than slot 0) stays as it is. The test should equip DOUBLE_CASH, restart, and expect slots 0 and 1 to show "DOUBLE_CASH" and "LOCK". It then buys slot 1 for 5 gold and expects "NOPE".